When a chord's notes have different sustain lengths, the sustain is handled as if the whole chord were one note. It uses the hit note's own length and requires every fret of the chord to stay held. So a sustain on only some frets is lost, or is dropped when the player lets go of a fret whose note has already ended. Each note of such a chord should keep its own sustain.

Right now, after a hit, only the note passed in is checked: if its Length is above zero it gets ForcedStrum, goes into heldNotes and the instrument is stopped. For a disjoint chord the sustain loop then tests ChordButtons instead of the note's own Buttons. This has two problems. If the head note has no length but another fret in the chord does, no sustain is tracked at all. If the head is sustained, the player must keep every fret of the chord down until the head's EndTime, even for frets whose notes are short.

I'll walk the chord with note.Chord's enumerator and treat each part on its own. Every part with a length gets ForcedStrum and its own entry in heldNotes, and the sustain loop then only needs each entry's Buttons. The disjoint special case goes away. I also set ForcedHopo on every part, and how the rest of the rules read that flag on a hit chord still needs a look. StopInstrument may now run once per sustained part, which should do no harm. A single note presumably enumerates as a chord of one, so plain sustains keep their old path. A test should cover a chord where a non-head fret carries the sustain and check that the bot still finishes with a full combo and the expected hit and streak counts.